Editing the phone number from the profile under More has no test coverage. We want a test proving two things. A code-gated edit saves the new number to the stored profile. Tapping another tab while pages are stacked drops them back to that tab's root, as the other tabs already do.

The test fixture drives the app through scripted steps on a Phone signed in with a fresh email. Profile editing sits under Más, then L2, then L4, behind a code step: the user types the emailed code into codeEntry and taps Siguiente. That leaves three pages stacked over More. Nothing yet checks that tapping the TELBEDOR tab (Home) clears that stack in one tap and lands on "== Inicio ==". Nothing checks that the phone entry really reaches the backend either.

I'll write one test that covers both. The first pass walks in, enters the code, then taps TELBEDOR and expects Inicio. The second pass walks in again and types a new number into phoneEntry. It taps Guardar cambios, expects to return to ManageProfilePage, and reads Backend.BackendServer.Store.Users[email].Profile["phone"]. A second pass with its own code entry also shows that a fresh code works after leaving the pages. Comparing the stored value as a string avoids depending on how the store types it.